Several member-model methods in Shop.Models report the wrong result. CreateMemberS and CreateMemberTemp can claim success when the user insert never happened. A data-changing method that returns YES never reports whether any row was affected. SendMsg sends the wrong password in the SMS gateway's x_pass field. Callers need accurate true/false results and correct SMS credentials.

CreateMemberS and CreateMemberTemp both start with OK set to true before building and running the INSERT into TB_MC_User. Unless every failure path explicitly resets it, a caught exception leaves OK true and the caller treats the registration as done. I'll start OK at false so only a successful path can make it true. Before relying on that, I still need to check that each method sets OK to true once the insert succeeds. In the other method, the statement is run through ExecuteDataset and the result is stored in dt_dd, but YES is never set from it. For a statement that changes data, nothing useful comes back that way. Switching to ExecuteNonQuery and setting YES from whether the affected-row count is greater than zero gives a real answer. An id that matches nothing now yields false instead of whatever YES was initialised to, and an exception still falls into the catch. dt_dd probably ends up unused.

SendMsg builds the gateway URL with sitepass in both x_pass and x_sitepass, while smspass is never used. x_pass should carry smspass. Tests should check three things: a failed insert returns false from both create methods, a non-matching statement returns false and a matching one returns true, and the built URL puts smspass under x_pass.